Each game class repeats the same code to map the iCade stick's w/x/a/d keys to direction bits, and the same code to read the core's high-score table into a buffer and store it. That duplication invites drift between games. One shared behaviour should serve all of them.

In RBTapper, UpdateICadeJoystick tests iCade.GetKey for 'w', 'x', 'a' and 'd' and ORs kRBTapperControlJoyUp1, Down1, Left1 and Right1 into mControlFlags. ReadHighScoreTable allocates a byte array of kHighScoreEntrySize * mNumHighScoreEntries, fills it with RBTapper_GetHighScoreTable, and passes it to SetHighScoreTable. Gauntlet and Rampage have the same two blocks. The only differences are the bit values and the native getter. Rampage wraps its bits in Control() and Gauntlet passes mGameUnit. I am also about to wire up Narc and ArchRivals, which would copy both blocks again.

I'll put two protected helpers on EmuGameBase. The first takes the four direction bits as uint. The second takes an Action<byte[]> that fills the buffer. RBTapper can pass RBTapper_GetHighScoreTable directly as a method group. Gauntlet needs a lambda to capture mGameUnit. Rampage computes its bits through Control() at the call site. The button check on 'y' stays in each game. The key-to-bit mapping and the buffer size must stay exactly as they are, and a test should confirm that each key still sets the same flag.